The client's integration tests have drifted into checking server rules instead of the client. In the users tests, one case pins the exact 409 message for a repeated e-mail, and another checks that users and churches of a different church cannot be seen or edited. Neither exercises a client call that the other cases leave untested. We want this file to cover what the app's ApiService does for users: listing, creating, editing and the profile photo. Server policy stays with the server's own tests. That keeps the suite shorter and less brittle when server wording changes.

Today UsuariosTests ends with two facts beyond the photo round-trip. Email_repetido_em_criar_ou_editar_responde_409_com_a_mensagem_da_tela creates a user and then expects both CriarUsuario (with an upper-cased e-mail) and AtualizarUsuario (with Loja.EmailAdmin) to throw ApiException. It asserts status 409 and the exact text "Já existe um usuário com este e-mail." Usuario_e_igreja_de_outra_igreja_nao_sao_vistos_nem_alterados sets up two churches. It checks that the second church gets null from Listado, 404 from AtualizarUsuario and ObterIgreja, and an exception from EnviarMensagem. Both test server decisions: duplicate detection, its wording, and how churches are kept apart. They do not test anything the client computes.

I am dropping both rather than loosening them, for example by checking only the status code. The client path for these calls is already exercised by the other user tests. A looser assertion would still tie this suite to server policy. The same trimming is happening in the recovery, subscription, registrations, reports and treasury tests. Where a removed test was the only place a client call ran, such as AtualizarOferta, ExcluirRelatorio, or the financial update and delete calls, I fold those calls into an existing scenario. That way every ApiService method is still hit once. For users, the remaining photo test and the earlier cases still reach CriarUsuario, AtualizarUsuario and the photo calls, though I should confirm that.

Once these two tests are gone, nothing left in the file refers to ApiException or Loja. The `using ApiServer;` directive should go with them so the file carries no dead import. I should rebuild and check that the other tests still compile, and that the Listado helper is still used. The remaining assertions have to keep pinning what the client owns. The photo URL comes back from upload, shows up in the listing, and is cleared after RemoverFotoUsuario.